A print area set on a worksheet through ViewOptions.PrintArea is lost when the workbook is saved. After reading the file back, the sheet has no print area, so printing covers the whole sheet instead of the chosen range. Saving should keep each worksheet's print area, so that a round trip returns the same top, left, bottom and right bounds.

In PreparingToWrite, the loop over workbook._Worksheets registers a BoundSheet for each sheet and then builds the column and row structures. Nothing in it looks at _ViewOptions.printArea, so the print area never reaches the output. A file stores a print area as a defined name, "Print_Area". The simplest route is to add each sheet's name, from printArea.GetPrintArea(), to workbook.defineCellNameList while that loop runs, and only when HasPrintArea is true. That way sheets without a print area add nothing. Building the name here, once, lets the existing defined-name writing handle it, with no separate record path per format.

The catch is that this changes the workbook's own name list. The writers probably need to remove these names again after the file is written, or every save adds another copy. I still have to check that code and comment the dependency. The round-trip test should set a print area, save, reload, and assert that all four bounds come back unchanged.